The scheduling method names its single notification parameters object `notificationParams1`. The trailing "1" hints at a second set of parameters that doesn't exist, which makes the code confusing to read. The variable should have a plain name, and scheduling behaviour must stay exactly as it is.

The method sets a delay of 24 * 60 * 60 seconds and builds one NotificationParams object with an id from NotificationIdHandler, inexact execute mode and callback data stamped with DateTime.Now. It then passes that object to NotificationManager.SendCustom. The local is called notificationParams1 even though it is the only one, so the numeric suffix suggests a sibling that isn't there. Dropping the suffix to get notificationParams is the least intrusive fix. Adding a second object, or restructuring the method to justify the number, would go beyond the need.

Only two places need to change together: the declaration and the argument to SendCustom. I'll check that nothing else in the method still refers to the old name and that the new name doesn't clash with another local or parameter. Behaviour stays the same, so no new test is warranted. Beyond a successful compile, it's enough to confirm that a notification is still scheduled as before.